Several views in the `ViewType` enum have two names. The resource view is also `PhysicalGroup` and `Resource`. The group view is also `Group`, the virtual view `Virtual`, the portal view `Portal`, and the monitoring view `Monitor`. Under Mono, `Enum.GetName` on such a value may return either name. Anything keyed on a view's name, such as the tree resources, then cannot rely on getting the same string each time. Each of these views should have exactly one name. The connector's tree, child-item and summary operations must keep behaving as they do now for every view.

In this file the connector branches on `viewType` in four places. Top-level enumeration sends `PhysicalGroup`, `Group` and `Virtual` to `EnumeratePhysicalGroupTop`, `EnumerateGroupTop` and `EnumerateVirtualTop`. The all-tree-node and child-item enumerations accept those same three and throw `ArgumentException` for anything else. The summary builds `GetResourceViewSummary()` only for `PhysicalGroup`. It returns an empty dictionary for `default(ViewType)`, `Group` and `Virtual`, and throws for everything else. All of these spellings are aliases in the enum: `PhysicalGroup` equals `ResourceView`, `Group` equals `GroupView`, and `Virtual` equals `VirtualView`. The other files also use `Resource`, `Portal` and `Monitor`.

The problem is the aliases themselves. A value with two names gives no fixed answer from `Enum.GetName` under Mono, and the tree resources are named after the view's name. I could wrap name lookup in a helper that maps aliases to canonical names. That leaves the trap in place for every other caller of `GetName` or `ToString`. Dropping the aliases from the enum settles it at the source. I will leave a comment where they used to be, and every use moves to `ResourceView`, `GroupView`, `VirtualView`, `PortalView` and `MonitoringView`. Because the numeric values are identical, each switch still dispatches exactly as before. The `default(ViewType)` arm in the summary is untouched. The summary comment above it still mentions `PhysicalGroup`, so I should reword it to say the resource view.

Other things need to change with this. The move-tree-node code switches on `Group` and `Resource`. The full-path lookup keys its dictionary by `Virtual` and `Resource`. The view-permission code adds `Monitor`, `Resource`, `Group` and `Portal`. All of these must switch to the canonical names, or the build breaks.

One thing needs a look: `Portal`, `Resource` and `Monitor` carried `EnumMemberAttribute`. Removing them probably changes which names a data-contract client may send or receive, so the client side should be checked. `Operation = Operations` is another alias that stays, and it is outside this task.

A test should pin down that `Enum.GetName` returns the canonical name for each of these five views. It should also check that top, all-node and child enumeration still route the three tree views correctly and reject other values. Finally, the summary should still be produced only for `ResourceView`, with empty results for the default value, `GroupView` and `VirtualView`.